The print-job parser reads the colour model and duplex setting from "%%BeginFeature:" lines by cutting the value off at hard-coded character offsets. These offsets have to match the prefix text by hand, so any edit to a prefix would quietly break parsing. The offsets should follow the prefix automatically, and parsing results must not change.

The loop over File.ReadLines(wddFile) checks each line with StartsWith against the literal "%%BeginFeature: *ColorModel " or "%%BeginFeature: *Duplex ". It then takes Substring(28) or Substring(24). I counted both: 28 and 24 are the exact lengths of those prefixes, so the current result is correct. The weakness is that each prefix is written twice, once as text and once as a bare number. If someone edits one and forgets the other, the code cuts at the wrong place and gives a wrong Color or Duplex without any error. I'll define each prefix once as a local string and use it for both StartsWith and Substring(prefix.Length). A regex would also work, but it is heavier than this simple two-prefix match needs.

Behaviour stays the same. "Gray" gives Monochrome and any other model gives Color. "None" gives single-sided and any other value gives duplex. A line that is only the prefix yields an empty value, which, as before, counts as colour or duplex. Trim still removes trailing whitespace. A test should cover Gray versus RGB, None versus DuplexNoTumble, and a value with trailing spaces, and check that the logged color and duplex values match.